The hyperlink editor only supports two underline behaviours. It underlines on mouse hover, or it follows whatever the font says. Some screens need the link text underlined permanently, without changing the font they share with other controls. We want a line-style setting that keeps the label underlined at all times.

Today the label's underline is worked out in one expression. With AutoUnderline it is the hover flag, FHover, and otherwise it is Font.Underline. A permanent underline is therefore only possible by giving the editor an underlined font. That is awkward when the font comes from shared settings, such as the custom-font machinery that assigns fonts per user type. The cleanest fix is a third value, Underline, in the TFontLineStyle enum, which now sits next to AutoUnderline and UserFont. The refresh routine would treat it as forcing the underline on. So for any non-AutoUnderline style, the result is "style is Underline, or Font.Underline". UserFont keeps its old behaviour, and the existing check that reuses Font unchanged when the underline already matches still avoids allocating a new Font.

Hover colouring is separate and stays as it is. UnderLineForeColor still applies while FHover is set, whatever the style. The file's header comment should list the new mode too. A test should pin down three cases. Underline style with a plain font gives an underlined label. UserFont with a plain font stays plain. AutoUnderline toggles only with hover.